Several helpers in the game scene script are hard to follow because of misleading local names and leftovers. In `vecrand`, the random angle is called `y2`. The snapping routine multiplies by a bare 57.29578 rather than using the engine's degree conversion, and it stores its result in a throwaway variable before returning it. In `create_particles`, the random material index is named `without_flash`, which has nothing to do with what it holds. These should read clearly, with behaviour left exactly as it is now.

`vecrand` picks a height `x` in [-1, 1] and an angle in [0, 2π]. It takes cos and sin of the angle and scales them by sqrt(1 − x²) to get a point on the unit sphere. The angle is named `y2`, which suggests a coordinate. The snapping routine converts `Atan2(move.z, move.x)` to degrees with the literal 57.29578, rounds to a multiple of `amount`, then converts back with `Mathf.Deg2Rad`. So the same conversion is written as a magic number one way and a named constant the other way. `create_particles` picks `Random.Range(0, materials.Length)` when there is more than one material, but calls the result `without_flash`. That name says nothing about the value and looks like the leftover of some idea that no longer applies.

I'm going with plain renames: `angle` for `y2` and `index` for `without_flash`. I'll swap the literal for `Mathf.Rad2Deg` and return the new `Vector3` directly instead of through `new_vec`. Rewriting the sphere sampling or the snapping math would widen the change for no gain. `Mathf.Rad2Deg` is probably within float rounding of 57.29578, so the snapped angles should not change. The integer `Random.Range` still excludes its upper bound, so the index stays in range.

The same tidying is going on in the dialog and enemy scripts, so this file just follows along. No call sites depend on these local names. A test would fix the existing behaviour. `vecrand` should return vectors of about unit length. Snapping a 30° direction with `amount` 45 should give 45°, keeping horizontal length and `y`. Particles should only ever get materials from the array passed in.